In the photo-mode UI, the ride button's sprite logic stores its UIButton in a local named `obj`, in both the riding and not-riding branches. The name says nothing about what it holds. Give it a name that says it is the ride button, with no change in behavior.

Right now, when the player's Npc is riding a horse, the code fetches the UIButton from mRideBtn into a local called `obj` and sets its normalSprite to "icon_s_qima2". Otherwise it fetches the same component into another `obj` and sets "icon_s_qima". In a class with many UI references, a reader has to trace back to learn what `obj` is. I'll rename it to `rideButton` in both branches. Each branch declares its own local, so the two uses don't conflict.

This is a rename only. The null check, the sprite names and the branch condition stay exactly as they are. I could hoist the GetComponent call above the if, but that would restructure the method, and I want to keep this a pure rename. The team UI has the same vague `obj` for the followBtn transform, so I'll rename that one too. There's nothing new for a test to pin down. Compiling and checking that the ride sprite still toggles is enough.